The connection tests in the client test suite give wrong results depending on what ran before them. The check that an intentional Disconnect is not reported as a lost connection can see a Connection Error notice left open by an earlier test. The lost-link test also fires the heartbeat handler with a stray timer, not the connection's real one. Both tests should check only the behaviour they are meant to check.

The disconnect check clicks VPlacesDisconnect, waits for Offline, and then asserts that ConnectionErrorShown stays false for CLIENT_HEARTBEAT_INTERVAL plus 2000 ms. It never clears what an earlier test left on screen. A lost-connection notice from a previous test can still be open, and that would fail the assertion even though Disconnect behaved correctly. The fix is to call CloseMessages before the click, so the window only sees notices this step causes. Lengthening or shortening the timeout would not help, because the stale notice is already there when the wait starts.

In the lost-link test, ClientHeartbeatTick is invoked with a brand-new System.Windows.Forms.Timer as the sender. If the handler compares its sender to the connection's own timer, or stops or inspects it, a fresh timer probably either gets ignored or exercises a different code path than a real tick. I will pass the private "heartbeat" field of FendaTroNetworkOperations, read through RoomTests.Private, so the tick looks like one from the connection's own timer. I still need to confirm that the field really is named heartbeat and holds the timer the handler expects. After that, the test should still require the Connection Error notice within 15000 ms, the Offline state, and an enabled VPlacesReconnect. The disconnect test should hold no matter which tests ran before it.